The Site menu can upgrade a site or create an offline package, but it gives no way to install an add-on module, delivered as a zip, into an existing site. Today someone has to copy the module's files into the site folder by hand. They also have to decide for themselves which existing files to overwrite. Users want a Site menu entry that installs a module package into the site selected in the tree. If no site is selected, it should say so. If the site's settings cannot support a module install, it should report that clearly instead of failing.

The main form builds its Site menu in code. The menu has an upgrade item and an offline-package item, and each item's Click handler calls RunWizard with a wizard form built from a configuration object. The offline-package handler passes null for the site and true for offline. Nothing yet starts the module-install flow. The install side is being given an AddOrRemoveModule branch. That branch unzips the package into DownloadDir, leaves Imports behind for the site's own setup page, and installs the other files through InstallPackageManager, respecting OverwriteExistingFile. So this form only needs an entry point to it.

I'll add an InstallModuleMenuItem field, create it next to the other items, and give it the text "Install &module..." and a Click handler. I'll add it to SiteMenu's drop-down after the offline-package item. The handler follows the existing pattern with RunWizard. It builds an InstallModuleWizardForm from an InstallModuleConfiguration, passing the selected site, false for offline, SetupType.AddOrRemoveModule, UpdateServiceUrl and _options. Unlike the offline package, a module needs a target site. So the handler reads SelectedSite first, and if it is null it shows "Select the site to install the module into." and returns.

The other edge case is a site whose settings can't be read. Building the configuration probably reads the site's configuration, and an exception thrown there would escape from a menu click. I'll catch it and show ShowError with "The site's settings do not tell how to install a module: " followed by the exception's message. That way the user learns why the wizard did not open. Tests should cover the wizard flow rather than the menu. A zip's files should land in the site, and an existing file should be kept or overwritten as the overwrite box says. Imports should stay out of the site folder and remain under DownloadDir. A file that is not a zip should be refused with one message box while the wizard stays on the module page.